The generated dictionary wrappers pick the attach mode for their InvokeBeforeOriginal and InvokeAfterOriginal events under many different names. This file uses Insert and Append; other wrappers use Internal, BeforeOriginal, AfterOriginal, InvokeBeforeOriginal or CalledBeforeOriginal. These inconsistent names probably do not all match what the Bridge's AttachType offers, so the wrappers may not build, or may not attach where intended. Every wrapper should use one consistent pair of attach modes, so that "before original" handlers reliably run before the script and "after original" handlers reliably run after it and see its return value.

In this file, every wrapped function has a pair of events. The add accessor of each InvokeBeforeOriginal event calls base.AddEventHandler with AttachType.Insert. The add accessor of each InvokeAfterOriginal event calls it with AttachType.Append. The remove accessors never pass an attach type, as one of the comments notes. The pattern appears for six functions in this file. The intent is clear from the comments: the "before" handler runs ahead of the original script, and the "after" handler runs once the original has produced its return value.

The problem is the enum member names. Across the sibling wrappers I find Internal, BeforeOriginal, AfterOriginal, InvokeBeforeOriginal, InvokeAfterOriginal, CalledBeforeOriginal and CalledAfterOriginal, alongside Insert and Append here. The meaning is the same everywhere, but the names differ. The AttachType the wrappers actually compile against probably exposes only one pair. Before and After are the obvious candidates, since they read directly as "before the original" and "after the original". Whatever the enum lacks either fails to build or, if it happens to resolve, may mean something other than ordering relative to the original script.

I will change every add accessor to use AttachType.Before for InvokeBeforeOriginal and AttachType.After for InvokeAfterOriginal. I will do this here and in the other wrapper files, so there is one convention to read and maintain. I considered keeping per-file names behind some alias, but that would preserve the confusion this work is meant to remove. Mapping each event name directly to the matching enum member is the least surprising choice. The remove accessors stay as they are, because they do not depend on the attach type.

Some details need care. Three comments in this file still describe the behaviour in terms of Insert and Append: two near the first function and one on the last. After the change they name modes the code no longer uses, so they are worth rewording to say Before and After. One sibling form wrapper also described its before-mode as "Internal". I need to confirm that every occurrence maps by event name and not by the old member name, so that no "after" event ends up attached as Before. In a separate part of the work, the form wrapper's lookups change from Dictionary.Forms to root.Dictionary.Forms. I still need to check that nothing in this file depends on the old lookup. I should also search the rest of the project for any remaining uses of the old member names.

A test should pin down the ordering. It should subscribe to InvokeBeforeOriginal on one of these functions and show that the handler runs before the original script. It should subscribe to InvokeAfterOriginal and show that the handler runs after the original and sees the return value the original produced. It should also confirm that unsubscribing removes the handler for both events. At a minimum, the project should build cleanly with no references left to the retired attach type names.